The playlist controller's drag-and-drop code no longer compiles against the current libraries. The message box types now sit directly in the TORVOLINMessageBox namespace and no longer in a ZensaRo sub-namespace. The bare `Playlist` used in the LSM verification step no longer reliably means the database playlist object. The way the controller reaches its log type for exceptions and errors also has to match how that field is now declared. The controller needs to build again and behave exactly as before: the same drops are accepted, the same playlist is checked, and the same messages are logged.

The drag-drop handler for the playlist opens a message-box namespace through `using TORVOLINMessageBox.ZensaRo`. Other parts of the solution are moving to a plain `using TORVOLINMessageBox`, so that directive probably no longer points at anything and has to change the same way. In the branch that checks a playlist element against the current channel's LSM, the code declares `IpdDataObject.Playlist plVerif` but creates it with an unqualified `new Playlist()`. With the set of usings in this file, that short name is likely ambiguous or binds to a different type. I'll fully qualify the constructor as `IpdDataObject.Playlist` so it matches the declaration. I prefer that to adding an alias at the top, because the declaration is already qualified and this is the only place where it matters.

Every `Log.CLog.Log.AddException` and `AddError` call in the drop path, in its nested catch blocks and in the finally cleanup passes `this.m_LogType`. If `m_LogType` is now a static or const member of the controller, `this.` access does not compile. I still need to check how it is declared. Either way, the plain `m_LogType` resolves to the same value, so the logging category does not change. That includes the "Playlist_DragDrop : cannot insert elem from Clip - Clip Element not found" error, where the loop still continues with the rest of the bin.

None of this should change behaviour. I'll look for any other use of the ZensaRo namespace, or of `this.m_LogType`, elsewhere in this class before building. A check should confirm three things. The project compiles. A drop onto a channel with an LSM serial number above zero still loads the verification playlist from the database using the element's `PlaylistID`. A clip element that cannot be found is logged and skipped, and the remaining items are still inserted.